Logging out while a job window (for example the profit and loss screen) is still open inside the main window leaves the main window in a bad state when the user logs back in. The job window should close as part of the logout. After the second login the main window should still work as the container for job windows, and the job should open again normally.

The logout handler in F_MAIN closes cn2 if it is open and then calls F_MAIN_Load(sender, e) to run the login again. It does nothing about MDI children. The load apparently turns the form back into a plain window, so any job window still parented to it ends up orphaned or breaks the reset. That is probably why reopening a job after the second login misbehaves. My fix is to close every form in Me.MdiChildren before calling F_MAIN_Load. Closing through Close rather than disposing lets each child run its own closing logic. I loop over MdiChildren directly. That collection probably returns an array snapshot, but I should confirm that closing a child while iterating is fine.

The test starts main as admin and opens PROFIT_LOSS_MANAGE, then answers the F_LOGIN prompt with the same credentials and clicks BTN_LOGOUT. It then checks five things: main is not disposed, MdiChildren is empty, IsMdiContainer is true again, M_L_VAR.cn is Open, and clicking the menu again yields exactly one P_PROFIT_LOSS child.